The user data system is fetched with a different identifier in nearly every UI script. This file uses GlobalType.DATA_SYSTEM_USER, and others use IDDataSys.User, DataSysType.eUserType and more. Every caller should fetch DataSysUser through the one canonical user data-system id, and stale using directives should be dropped, so the scripts agree.

In SetTitle, CrusadeResultFrameWrapper gets the user data system with GetDataSys(GlobalType.DATA_SYSTEM_USER), casts it to DataSysUser, then reads ViewUser.crusade and checks finalFinished. Other wrappers reach the same system through several unrelated constants, some cast to int and some not. I want one id, DataSysID.DS_USER, everywhere, so I switch this call to it, as the sibling crusade and shop wrappers are doing. The `as DataSysUser` cast and the crusade logic stay as they are.

In this file I also drop the using for LittleEmpire2.GameLogic.LogicObjs.Add, which I take to be unused. I still need to confirm that nothing in the file relies on it, because if something does the build will fail. DataSysID lives in LittleEmpire2.GameLogic.DataSystem, which is already imported. A test should confirm that SetTitle still gets a non-null DataSysUser and picks the right title when finalFinished is set and when it is not.